When a codec load fails partway through, the catch path cleans up the codecs engine but never disposes a RasterImage that may already have been loaded. Failed loads therefore leak native image memory. That memory should be released on every failure path, as it is on success.

Right now `img` is declared without an initializer before the try block. The catch handler shows the error and then unhooks `_codecs_LoadInformation`, disposes `_codecs` and calls `RasterCodecs.Shutdown()`. Its comment says it mirrors the normal cleanup except for the image, "which was never created". That assumption is wrong. If the exception is thrown after the load succeeds, for example while the loaded image is being processed or saved into `MSOutImage`, the RasterImage is live and nothing releases it.

The fix is to initialize `img` to null, so the compiler allows reading it in the catch, and to dispose it there when it is non-null. I also need to correct the comment. I am keeping this local to the existing catch rather than restructuring into a finally, because the success path already has its own cleanup, and I want to avoid disposing the image twice on that path. The MemoryStream probably deserves a look separately. A test should force an exception after the load and check that the image gets disposed. It should also check that a failure before the load doesn't throw a NullReferenceException in the handler.